Exporting the calculated position to CSV with the "Vencidos" (overdue only) filter gives the wrong titles. It drops the titles that are already due and keeps the ones not yet due, which is the opposite of what the screen shows. The CSV export from the position screen and from the Movimentacao screen should contain only overdue titles, matching the on-screen query.

In the export routine, when filtro.Vencidos is set, posicaoTmp.RemoveAll drops rows where DataVencimento <= DataPos. That removes exactly the titles already due and leaves the future ones, the inverse of the filter's meaning. The comment there even says this export differs from the screen query, so the bug was documented rather than fixed. The same predicate appears in a second export block further down, and both need the same fix. I'll invert the removal to drop rows where DataVencimento > DataPos. That keeps titles due on or before the position date, which I take to be what the screen query does. I'm deliberately not touching the Pdd filter, which keeps only positive ValorPDD; the comment should still note that Pdd differs from the screen.

Tests should cover both entry points. One goes through ChamarExportacaoCalculada and ExportPosicaoCalculadaCsv. The other goes through MovimentacaoController's ChamarExportacao. Each test polls ControleExportacaoPosicaoNegocio until the status leaves "Iniciado", asserts "Finalizado", downloads the CSV with DownloadCsv, and checks that the overdue title's NumeroDocumento is present and the not-yet-due one is absent.